On the supplier screen (menu 1_6_1), a file attached to one supplier but never saved carries over when another supplier is opened for modification. Its name still shows in the attachments box, and saving the second supplier can store the file under that supplier. Switching records should drop unsaved attachments, so each supplier lists and saves only its own files.

The supplier user control keeps pending files in FileList1 and shows their names in txt_Attachments. The setup path for a new or loaded record resets DtDetail but leaves FileList1 alone. The modify path resets DtDetail and the grid but touches neither the file list nor the text box. The loading code then appends each stored attachment, the last 15 characters of the Value prefixed with a separator, to whatever txt_Attachments already holds. So a name typed or attached for supplier A is still listed after moving to Deccan Supplies, and the file is still queued in FileList1. The save probably writes whatever FileList1 holds as t_history_detail rows for the current party.

I'll clear FileList1 in both the new and the modify paths, and also blank txt_Attachments in the modify path, so the append loop starts from an empty box. The comment that says names are appended to existing text should go, since that no longer describes the state the loop sees. A cancel reloads the record, so dropping the pending files there is the behaviour I want. The test extends SupplierIsSaved. It adds a temp file to FileList1 and its name to txt_Attachments, then modifies 2001. It asserts that the name is gone from the box, that PerCity still shows Pune, and that after save no t_history_detail Attachment row ends with that file name.